The PositionV2 field map does not compile against the updated PositionV2DTO. MarketName is assigned a raw object, and DirectionId is now a typed order-direction enum rather than an int. The position mapper needs to fill these DTO properties with correctly typed values again. That way streamed position updates build and deserialize as before.

Each entry in the Map dictionary receives the incoming field value as an object and writes it into PositionV2DTO. Today MarketName is set straight from that object and DirectionId from v.ToInt(). The DTO probably now declares MarketName as string and DirectionId as OrderDirectionType from the TradesAndOrders enums namespace. Neither assignment type-checks any more. The order and simulated-order maps hit the same DTO retyping and get the same treatment, so I keep this map consistent with them.

For DirectionId I cast v.ToInt() to OrderDirectionType rather than parsing a name. The field arrives numerically and the other maps use the same int cast. For MarketName a direct (string) cast is enough, but it throws if the value is some other non-null type, so it is worth checking what the stream delivers. I also need the using for the enums namespace.

A test should feed sample direction ids and a market name through Map. It should assert the resulting enum values and string, and check how an unknown direction id comes through.